When a scenario is loaded and an intruder waypoint carries a reply probability pattern or a squitter probability pattern, the UI always shows the name of pattern 0, whatever pattern the scenario holds. A waypoint set to pattern 3, for example, is displayed as pattern 0. Users editing or reviewing scenarios can't trust what they see, and a round trip through the UI may quietly reset their patterns. Both reply and squitter patterns, on dynamic and static waypoints alike, should show the pattern that was actually stored. Only a value outside the valid range should fall back to pattern 0.

Right now, when the kernel reports a "Reply Prob. Pattern" or "Squitter Prob. Pattern" waypoint to the form, it passes the value through a range check before calling myform.mytools.GetProbabilityPatternName. The check is that the value is at least 0 and at most 0, and it uses the value only when that holds. Otherwise it passes (byte)0. Either way the argument is 0, so every waypoint shows pattern 0's name. A comment above the dynamic reply call even admits this: only 0 passes through as itself, and anything else becomes 0.

The cause is the upper bound of the check. It should be the highest valid pattern index, but it is written as 0, so the range check throws away every value it was meant to let through. The fallback to 0 was meant for values that are actually invalid, and it fires for everything else too. The same faulty expression appears four times: reply and squitter, each in the dynamic branch (FromKernelToUI_Scenario_DynamicWaypoint with n) and the static branch (FromKernelToUI_Scenario_StaticWaypoint with m), chosen by intruder[index].dyn_static.

The fix I want is to set the upper bound to 0x05 in all four places, so patterns 0 through 5 pass through unchanged and anything else still becomes 0. I'm keeping the guard rather than casting the raw value to byte and handing it straight to GetProbabilityPatternName. The cast alone would let a corrupt or out-of-range value through, and I'd have to check how GetProbabilityPatternName handles an index it doesn't know. That probably means an exception or an empty name, but it needs a look. Falling back to 0 for bad input is existing behaviour that seems intended, so I'm keeping it. I'll replace the misleading comment with a short one saying that a pattern outside 0–5 is sent as pattern 0.

On edge cases: the lower bound check of at least 0 matters if reply_probability or squitter_probability is a signed type. In that case a negative value would wrap when cast to byte, and the guard catches it. If the arrays are already byte, that half is redundant but harmless. The value 5 must be accepted and 6 rejected, so the comparison stays inclusive. I'm assuming six patterns exist. I should confirm that GetProbabilityPatternName, or whatever table backs it, really defines names for indices 0 through 5. If it defines fewer or more, the bound should match it.

Other places may have the same bug. Anything that writes these patterns back to the kernel, saves scenarios, or shows the pattern in another view could carry a copy of this guard. I'll search for the other reply_probability and squitter_probability uses and for GetProbabilityPatternName calls. Any that repeat the upper bound of 0 should change the same way, so the display and the stored data agree.

A test should load a scenario with intruder waypoints set to patterns 0, 3 and 5, for both reply and squitter, in both dynamic and static modes. It should check that the name passed to the UI matches each stored pattern. It should also give out-of-range values such as 6, and a negative value if the type allows it, and check that they show pattern 0's name. That pins down both the inclusive upper bound and the fallback.